Scenes ww31 and ww32 can't be played in the headless test harness. The stepladder can't be dropped on its spot in ww31, and the sledgehammer can't be dropped on the wall window in ww32. Both drags should work as in the game, so these scenes get test coverage.

The Levels table maps "Class.field" keys to the type that field should be resolved as. Scene29Manager and Scene29WindowStol's drag handlers are listed there as DragHandler. A second table of per-scene setup actions registers drop targets for scenes, using DropTargets<T> with those field names. Scene31Manager's lesnicaDragHandler and Scene32WindowStena's molotokDragHandler are in neither table. So the harness probably doesn't know those fields are DragHandlers and never registers them as drop targets, and "drag X lesnicaDragHandler" or "drag X molotokDragHandler" has nothing to land on.

The fix follows the existing pattern. I add both keys to the field-type map and add a DropTargets entry for each scene. Both handlers are named fields, so the field-based helper fits, and the NewDropTarget form used for the lift's fuse box isn't needed. The tests should check three things. Dropping the wrong item (P_B01Plakat) leaves it in inventory. The right item (P_B31Stremyanka, P_B32Kuvalda) activates the stepladder or closes the wall window. The route to ww33 or ww36 then opens.